The OK and Cancel buttons on the option-mapping dialog are still called button1 and button2, and the OK click handler is button1_Click. Nothing in those names says which button writes the options back to the building and which one leaves it alone. Tests that drive the dialog have to click "button1" by name, which is easy to get wrong. I want both buttons and the OK handler to have names that state their role. The dialog must behave exactly as it does now: same layout, same text, same tab order, same dialog results.

In the designer code, the form creates two plain buttons. button1 has DialogResult.OK and its Click is wired to button1_Click. That handler reads the radio buttons into bldg.optionMappingScope (0, 1 or 2) and writes the options back. button2 has DialogResult.Cancel and no handler, so closing through it leaves the building as it was. Each button gets its look from resources.ApplyResources under a key equal to its field name. Both are added to Controls after groupBox2, cancel first and then OK. The only problem is the naming: a reader or a test has to know that "button1" means OK.

I'll rename the fields to OKButton and cancelButton everywhere the designer uses them: the constructor, the Name strings, the ApplyResources keys, the Controls.Add calls and the field declarations. The handler in the code-behind becomes OKButton_Click, and the EventHandler wiring must point at it, or the build breaks. I keep the Controls.Add order as it is, cancel then OK, so z-order and tab order don't shift. The DialogResult values stay the same. I'm not adding a handler to the cancel button, because DialogResult.Cancel already does the job. One thing to watch is that Form has its own CancelButton property. The field cancelButton differs only in case, which compiles fine in C#. If the form ever sets this.CancelButton, that line needs a careful read.

The fragile part is resources. ApplyResources looks up entries by the string prefix, such as "OKButton.Text" and "OKButton.Location". The form's .resx, and any localized .resx, probably still hold entries keyed on button1 and button2. Those keys need renaming too. Otherwise the buttons silently lose their text, size and position, and nothing fails at compile time. I also need to search the project for any other reference to button1, button2 or button1_Click, including reflection-based lookups by control name.

The test in the Tests project finds controls by name and calls click(f, "button1"). It has to switch to "OKButton", or it fails at runtime because no control has that name. That test should keep pinning down that choosing radioButtonUnassigned and clicking OK sets optionMappingScope to 1 and applies the group assignment. A matching check would be worth having: clicking cancelButton leaves optionMappingScope unchanged. A quick visual check of the dialog would confirm the resource keys still resolve.